A player who has finished the tutorial (progress 999999, every dialog tutorial seen) gets no tutorial manager when none exists yet. Their finished progress never reaches a manager, so IsNotEnded can wrongly report the tutorial as unfinished. A finished player's progress should always end up in a manager.

Today Init instantiates a manager only when nextNumber is not 999999 or tutorialCheck is false. When both are "done", nothing is instantiated and the progress is handed to whatever manager is already in place. On a fresh start there is no manager yet, so the end value 999999 lands nowhere. IsNotEnded then reads missing or default state instead of the ended progress. I'll add a third condition: also instantiate when SingletonMonoBehaviour<TutorialManager>.IsInitialized is false. The existing branch already reaches the component through Instance, so this reuses it unchanged. I'm not dropping the condition entirely, because an existing manager should keep being reused for a finished player.

The tests that expected no manager for 999999 with everything seen (and for a null list) no longer fit. The test should instead assert that currentProgress equals the progress passed to Init, both for 999999 with all seen and for an ordinary step like 405001.